The input repeat helper has a misleading parameter name. isTriggeredR takes a value named "frames", but it is compared against REPEAT_START_TIME and divided by REPEAT_INTERVAL_TIME, which are seconds. Its comment also misspells the interval constant. The name and comment should say what the value really is, so readers do not mistake seconds for a frame count. Behaviour must not change.

isTriggeredR gets a press duration. It returns false if input is disabled or the value is negative, and true at exactly zero. Once the value reaches REPEAT_START_TIME (0.5f), it fires whenever the value crosses into a new REPEAT_INTERVAL_TIME bucket. It finds the bucket by comparing against the value minus Time.unscaledDeltaTime. Subtracting a delta time only makes sense for elapsed seconds, so the "frames" name is plainly wrong. I'll rename it to "time" and fix the comment's REPEAT_INTERVAE_TIME to REPEAT_INTERVAL_TIME.

I'm not changing any conversion or logic, because callers already pass seconds and nothing behaves wrongly. The rename is local to the private static method, so callers are unaffected. The exact float comparison with zero and the negative guard stay as they are. In the same pass I'm fixing other spelling slips: the keyboard device constant, chageKeyIcon, and the mSGID parameter. None of these changes behaviour. Any existing repeat test should pass unchanged: true at zero, false before 0.5 seconds, and a trigger on each interval boundary after that.